In BauteilCtrl_Free, the local variables are called flag and num, and those names say nothing about what they hold. Rename them so the result and the control handle read clearly, and align with the descriptive naming going into the other release and delete methods. Behaviour must stay exactly the same.

BauteilCtrl_Free copies this.apq into a local named num. If that value is nonzero, it calls Module1.BauteilCtrl_Free and stores whether the result was nonzero in flag. It then always sets apq to 0 and returns flag. The generic names hide what the function does: num is the native control handle and flag reports whether the free succeeded. The plan is to rename them to ctrlHandle and freed. That matches the wording of the doc comment, which speaks of the control being freed, and the descriptive names going into the sibling methods, such as contourHandle, viewHandle and deleted.

This is only a rename, so I keep the control flow exactly as it is. The unconditional reset of apq stays, along with its comment, since that is what stops a second call from freeing the same handle twice. The return value when apq is already 0 is still false. The other release methods get the same kind of rename, and apart from that nothing needs to change. A test should check that a call with no control held returns false. It should also check that a second call after a successful free returns false and does not reach the native free.